The scene-building program repeats the same two-step setup in many places: it creates a named GameObject, then immediately deactivates it so components and serialized references can be wired up before the object wakes. This pattern appears for the ad banner, UI Root, the menus, the alert and inside the platform button builder. The repetition makes the setup noisy and easy to get wrong, for example by forgetting to deactivate a new object. I want this setup expressed once and reused, with no change to which objects start inactive or to the order in which they become active.

Right now `Program` builds the scene by hand. For several objects (AdBannerBackground, UI Root, WalkthroughsMenu, WatchVideoMenu, RateMenu, InternetAlert, GameMenu, and every button made by `PlatformButton`) it calls `new GameObject(name)` and then `SetActive(false)` on the next line. Only after that does it add components and call `Serialize`, and some of these objects are switched on again later with `SetActive(true)`. The object starts out disabled so that Awake/OnEnable on the added components won't run until their references are in place. That matches how a scene file loads, where references already exist by the time anything wakes.

The problem is pure duplication. The pair of lines appears about eight times, and the intent behind it never gets stated. I'll add one small static helper next to `PlatformButton` that creates the object, deactivates it, and returns it. A doc comment on it will explain why: the object looks the way the scene file has it while its references are being set. Each call site then becomes one line. I thought about an optional `active` parameter on a shared factory, or an extension method on `GameObject`. But every caller here wants the inactive form, and objects that should start active (GameManager, Logo) already use a plain `new GameObject`. A single-purpose helper named for its one job reads best and keeps those active creations easy to tell apart.

Behavior has to stay exactly the same. The helper must not activate anything, and the existing `SetActive(true)` calls for the ad banner, UI Root and platform buttons stay where they are. Objects that are never reactivated in the code I'm touching, such as the menus and the alert, keep whatever activation they get elsewhere; I'm not adding or removing any. The order of creation relative to `AddComponent` and `Serialize` also stays the same, so lifecycle callbacks fire as before. No other file needs to change, since everything involved is private to `Program`.

For testing, the key thing is that the resulting hierarchy is identical. The same names should exist, each object's activeSelf should match the old code after the build completes, and the serialized fields (`adBanerBG`, `vungleController`, `alert`, `panels`, `rateMePopup`) should point to the same objects. It would also be worth checking that components on these objects do not receive Awake before their references are assigned.